The app now opens a welcome guide on first start. UI tests that launch fresh land on that guide instead of the main screen. The station list also now mixes streets with car parks, so the tests can no longer tap row 0 and expect a particular car park. Tests need to start on the main screen by default, with a way to keep the guide on screen for tests that check it. They also need to pick list rows by the text shown, not by a fixed index.

Today the test helper `Launch` sets the API URL and a data directory, then calls `Host.Launch`, and each test starts wherever the app lands. On a first start that is probably now a guide activity, `GuideActivity`. Rather than change every test, I'll have `Launch` check whether `Host.CurrentActivity` is `GuideActivity` and, if so, press back to close it. A `keepGuide` parameter, false by default, skips that step so a guide test can still examine the guide. Closing it with back, not by tapping through its pages, stays quick and does not depend on how many pages there are. If a data dir is reused and the guide doesn't appear, nothing happens.

For rows I'll add a `Row(text)` helper. It takes the screen dump, keeps only the part before the first occurrence of the text, and reads the last `#n:` marker in that part as the row number. This assumes the text appears on the screen and that a row marker comes before it. If either is missing the helper throws, which is a fine way for a test to fail. The tests should use it, for example to tap "Harbour Lane Car Park" or a street segment.